The repository's read-only flag is a private field with the opaque name `atm`, and nothing about that name says it controls read-only behaviour. Every mutating entry point checks it before throwing ERR_REPO_REPO_IS_READONLY, so anyone reading those guards has to look up the field's declaration to know what they mean. Give the field a name that says it is the read-only switch. Behaviour must not change: the same operations are refused with the same error.

Today the Repository class holds a private readonly bool `atm`. The constructor sets it from `isReadOnly`, and `isReadOnly()` returns it. Across the partial class files, each modifying method begins by testing `if (atm)` and throws RepositoryUserException("ERR_REPO_REPO_IS_READONLY", identifier.name). Besides a comment on the declaration, comments near several guards hint at its meaning. The fetch paths use it twice: `atm && forUpdate` refuses writable copies, and `!atm` skips locking and access logging. I'll rename the field to `readOnlyMode`. I considered using the public `isReadOnly()` method in the guards instead, but that adds a virtual call and reads as policy rather than state. A straight rename keeps every guard identical in shape. The method name `isReadOnly` is also already taken, so the field can't share it.

This file's guards all sit in the same spot at the top of each try block, and each one becomes `if (readOnlyMode)`. The exception code and argument stay as they are. The rename has to reach every code reference or the build breaks, and the comments that mention `atm` should change with it. The other partial files probably hold further uses, so I'll search the whole project for the old name. Since the field is private, nothing outside the class should be affected. A test should confirm that a repository opened read-only still rejects mutating calls with ERR_REPO_REPO_IS_READONLY, still allows non-update fetches without locking, and that `isReadOnly()` still reports the constructor argument.